The test mod loader cannot simulate loading an existing save. It builds the mod's services and runs Initialize with no way to first read saved game state into them. As a result, nobody can check how the mod fixes up old saves, such as adding missing animal trades to villages or making old markets accept the mod's foods. Tests need a way to load a save at the same point the real host does.

Today ModLoader.Load registers the base data and the mod's protos, builds the resolver from depBuilder, calls mod.EarlyInit, and then immediately calls mod.Initialize with gameWasLoaded. In a real game load, the host deserializes the save using the new game's services between those two steps, so the mod's init-after-load code runs against loaded entities. The test loader has no seam there. That means "old save" scenarios, like a village saved before the mod's cow trades existed, cannot be tested. I'll add an optional Action<DependencyResolver> loadSave and invoke it after EarlyInit and before Initialize. A callback keeps the loader unaware of what gets deserialized. Making it optional with a default of null leaves existing callers unchanged.

ModTestHost.Load needs to forward the new parameter. The tests should pin down a few things. Loading an old village adds the cow and dairy cow trades exactly once, with handlers bound to that village. Saving and reloading the village does not duplicate the trades. Old markets, and markets built later, accept the mod's foods.